Generating a certificate from a template stream leaves resources open. The zip archive, the stream for the PDF entry inside it, and the loaded template document are never released. The zip archive also ends up owning the caller's stream. Generating many certificates then leaks handles and memory. Every one of these should be released once it is no longer needed, and the stream the caller passed in should be left open for the caller to manage.

Right now UnpackTemplate builds a ZipArchive over the caller's templateStream with the default constructor and never disposes it. It opens the Template.pdf entry stream inline and copies it without closing it. The PdfDocument it hands back through pdfTemplate is also never disposed by the generating method. I dispose the archive with a using declaration. A plain dispose would close templateStream as well, which belongs to the caller, so I use the constructor taking ZipArchiveMode.Read and leaveOpen set to true. The entry stream gets its own using block so it closes right after CopyTo.

The memory stream has to stay alive because PdfDocument.Load reads from it, so I don't dispose it here. Disposing the document should probably take care of it, but I still need to check that. For the template document, the caller binds pdfTemplate to a using declaration right after unpacking. That keeps it alive for the PencilCase and the page copying, and disposes it at the end of the method. I need to confirm nothing holds on to that document after the method returns. A test should check that templateStream is still open and readable after generation.